On the notice display page, accepting an addendum notice can fail to save, and the user is never told. The page simply moves on to the next notice as if nothing went wrong. The user should see the failure message when saving the acceptance does not succeed. Separately, the redirect to NetNet after the last addendum notice crashes the page with a null reference when the stored view-state data or the logged-in user is missing. The redirect should still be produced in those cases, not throw.

In the accept handler, the code calls SaveNoticeStatusDetails with "A" and reads objResp.Messages[0] into strResults. It then always calls BindNoticeWindow(intCurrIndex). The response's ResponseStatus is never checked, so a failed save looks the same as a successful one. I want to show the user strResults when ResponseStatus is false. The simplest way that fits the page is a startup alert registered through ClientScript.RegisterStartupScript, keeping BindNoticeWindow where it is so the window still rebinds. The message goes into a JavaScript string literal, so it has to pass through HttpUtility.JavaScriptStringEncode, the same as the other injected values in this file. I register it under one fixed key. Messages[0] is still indexed without a check. I'm leaving that as it is, but it deserves a look if a failed response can come back with no messages.

In the two places that write the window.location.replace script to NetNet.aspx, the code calls ViewState["Data"].ToString() and SessionManager.GetLoggedinUser.UserCode directly. Either one throws if the value is null. If the view-state entry is absent or the session user has expired, the page errors out instead of redirecting. I'll switch to Convert.ToString(ViewState["Data"]), which yields an empty string for null, and use the null-conditional on GetLoggedinUser. Convert.ToString then handles a null UserCode. Both branches are identical, so both get the same edit. The redirect then simply carries an empty query or suffix rather than failing. Whether an empty query string is acceptable to NetNet.aspx probably needs a check there.

Tests should pin down four things. A failed SaveNoticeStatusDetails registers an alert containing the encoded message. A successful one registers nothing. The redirect script is still emitted when ViewState["Data"] is null. It is also still emitted when no logged-in user is present.